The play-mode test suite is slow and partly tied to one machine. One item test presses T and then reads a catalogue dump from a fixed path on drive D:, so it fails anywhere that drive or file is missing. Several tests also start their own scene just to check something another test already sets up. I want fewer, leaner scene runs that still check the furnace speed-up countdown, with no dependence on a local path.

The catalogue dump test opens a PlayingMobile scene, waits, presses T, then reads "D:\bssss.txt" with File.ReadAllLines and deletes it. It checks the first line, a total of 50 lines, and the ending of the last line. The hard-coded Windows drive makes it depend on one machine, and it touches the real file system. I'll drop the test and the System.IO using it needed. That leaves the dump itself untested here, which still needs a look if that coverage matters. The other test files get trimmed the same way, with merged or shortened tests.

The smelting countdown check in the HUD tests builds its own loaded furnace by collecting ore, grabbing it from slots and clicking Input and Fuel. The furnace speed-up test in this file already calls LoadFurnace and shows the furnace. So I'll keep the result of that show call in a local variable. I'll assert the existing "SpeedUp/Cost: 4" text and also match "/SpeedUp/Time/Label:" against 02:00 or 01:5x, which allows a few seconds of drift. This only covers the time while smelting. The old check that the label is missing on an idle furnace has no new home here.